In the file-import flow, the import context's path field is named as if it tracks the project's current path. It actually holds the path captured when the import starts. The name should say this, so the repeated staleness checks read correctly.

Today the import routine stores currentFilePath in context.CurrentPath before the background steps run. It then calls IsCurrentNetwork(context.Network, context.CurrentPath) after ImportFile, after WriteModel, and after LoadNetworkAsync. Each check exists to detect that the open project has changed in the meantime. With the current name it looks as if the value is compared with itself. In truth it is the snapshot of the path the import was aimed at, and it is compared against whatever is open now.

I'm renaming the field to TargetPath rather than adding more comments. The name is what gets read at every call site, including the LoadNetworkAsync argument. This follows the same cleanup happening in nearby contexts, where unclear field names become Network, Owner, FilePath and Error. The ImportContext declaration, and probably any other user of the field, has to be renamed as well. Behaviour must stay identical. A test should still show that import returns false as soon as the network or path changes after any background step, and true only when all steps ran against the same network and path.